Cancelling the automatic DWG name rule dialog after changing options, such as toggling the view-name checkbox, should leave the stored rule and the current view's DWG name exactly as they were. Cancel has to mean no change, and a test should pin that down.

On cancel, AutomaticName puts the parent's fields back from the saved original array, including comboParameters_SelectedIndex and comboParameters_Text, and then calls parent.updateDwgName(). While the dialog is open, ruleChanged probably recomposes and stores the rule as options are toggled. Re-deriving from the restored controls can then produce a rule string with a different spelling than the one stored before. So I keep the rule string exactly as it was read in the constructor, in a field originalRule. On cancel I write it back to parent.DwgNameRule and save it through ReviToDWG_App.registry.SaveDwgNameRule. Copying the exact string is safer than recomposing it from restored controls. A null DwgNameRule already becomes "" in the constructor, so "" is what gets saved back.

The test opens ExportDlg and records registry.getDwgNameRule() and the richTextDwgName text. It then clicks btnName, flips checkViewName in AutomaticName and presses butCancel. It asserts that both the rule and the name are unchanged.